Two small combat-HUD problems. When my current target dies, the client offers a new target from whatever has hit me, but that includes other players, so a nearby player who hit me can be picked over a mob that is actually attacking me. Only mobs that hit me should be offered. Separately, a duel flag goes up as soon as someone issues a challenge. It should only go up once the duel is accepted, as a single flag halfway between the two players.

In AttackerTracker, the Hit case records e.SourceId as an attacker whenever e.TargetId is me. Nothing checks what kind of entity the source is, even though the comment says "a mob hit something". So a player who hits me lands in _attackers. When my target dies, that player can be offered as the next target. This matters most when the player is closer than the real mob. The fix is to also require IsMob(entities, e.SourceId) in that condition. That keeps the tracker's structure as it is and puts the filter where attackers are collected, rather than filtering candidates later. Those candidates are probably chosen by distance.

DuelFlags switches on SimEventKind.DuelChallenged, so a bare challenge raises a flag, and one that is never answered still leaves a flag behind. The flag should belong to a running duel, so the case should key on DuelStarted. The logic of removing any flag that involves either combatant and then adding one stays the same, and it still keeps one flag per combatant. The comment should talk about a fresh duel, not a challenge. DuelRules.FlagOf's summary says it reads a DuelBegan event, which doesn't match the event kind in use, so it should say DuelStarted. FlagOf still reads Amount and Item as centimeters per axis.

For tests, I want a tracker case where a player hits me from closer and a mob hits me from farther away, followed by my target's Died event. The tracker must return the mob. I also want a simulation-driven duel test: teleport two players to (100,100) and (104,106), challenge, then accept, feed each step's events into DuelFlags, and assert exactly one flag for the pair at (102,103).